An XML comment inside the rooms element of map.xml crashes resource loading, because the map reader assumes every child has an id attribute. The other resource readers already tolerate comments. Map data should accept comments too, so designers can annotate the rooms list without breaking the game at boot.

Right now processMapXml takes every child of /root/rooms and reads node.Attributes["id"] at once. A comment node has no attributes, so the lookup throws and boot fails. The doc comment above the method already admits that, unlike the other readers, this one does not skip comment nodes. The fix is to process a child only when its NodeType is not Comment, as the sibling readers probably do. That keeps the reader's structure consistent and leaves the duplicate-room check as it is. Once the behaviour changes, the doc comment is wrong and has to go.

For a test I don't want to edit the real map.xml. I'll copy src/Resources into a temp directory, insert a comment just after <rooms>, and boot from that copy. That needs GameRun.Boot to take an optional resources path, falling back to the repo's Resources when none is given. The test should pin three things: the main menu still shows, map_cache holds the same 9 rooms, and no errors are logged.